The generated interop wrappers call the native out-parameter that receives a native error object `outError`. That name reads as if it were the error itself, or a managed exception, when it is really a raw native handle that is later passed to `Interop.CheckError` and to the trace end call. This class and several sibling wrappers all use the name. I want the error out-parameter in these wrappers to have a name that says what it holds, and I want it used the same way across every generated wrapper. The goal is that readers and reviewers of the tracing and error-check sequence are not misled. Behaviour must not change.

Each property getter in this wrapper follows the same pattern. It starts a trace with `InteropTrace.Log.BeginNativeCall` and declares a local `IntPtr outError`. It calls the native `CoreRT_ServiceDocumentInfo_get…` function, passing `&outError`, and ends the trace with `EndNativeCall`, giving it either the returned handle or `IntPtr.Zero` together with the error. It then calls `GC.KeepAlive(this)`, and only last runs `Interop.CheckError(outError)`. The local is a pointer-sized native handle, not an exception. The name `outError` hides that. The comments around these calls already talk about "handles" for the returned values, so naming the error slot as a handle too makes the vocabulary consistent.

The problem is naming, not logic. I am renaming the local to `errorHandle` everywhere it appears. That covers the declaration, the address-of argument, the `EndNativeCall` argument and the `CheckError` argument in each getter. In this file the getters are the antialiasing mode, author, category, comments, keywords, subject, text antialiasing mode and title. An alternative would be to leave the name alone and add a comment explaining it. But the same pattern is repeated in every getter and across sibling wrappers such as the service-area task info, ENC environment settings and OAuth logout prompt. A comment would have to be repeated too and would drift out of date. A uniform rename is cleaner.

I need to keep the ordering exactly as it is. Native call, then trace end, then wrapping the returned handle where there is one (`CoreArray.PrivateCreateFromHandle` for keywords), then `KeepAlive`, then the error check. The comments rely on that order: a failing call is still traced, and a returned handle has an owner before the check can throw. The enum getters keep logging `IntPtr.Zero` because the value comes back by value. The keywords getter keeps logging `retVal`. String getters keep converting inside the call expression before tracing. None of that should move.

There are a few things to watch. In some sibling files the local is initialised with `= default` and passed through an `(IntPtr*)` cast. Others call the three-argument `CheckError(…, true, default(GCHandle))` overload. Setters use the same local as well. The rename has to keep each of those forms as it is and change only the identifier. Because every occurrence names the local directly, a missed occurrence would fail to compile rather than silently misbehave. That makes the rename easy to check. I should also make sure no comment still mentions `outError` by name.

The other generated wrappers need the same treatment so the convention is uniform. The generator template that emits these wrappers probably needs the same change too, or the next regeneration will bring the old name back. I still need to look at where that template lives.

Since behaviour is meant to be identical, tests should pin that down, not any new behaviour. A property read that succeeds should return the same value and record one begin/end trace pair. A native call that reports an error should still produce a trace end carrying the error handle before `CheckError` throws. For handle-returning getters such as keywords, the returned handle should still appear in the trace end. A clean build of all the generated wrappers is itself a meaningful check on the rename.